Left-clicking this control does nothing: pressing and releasing the left mouse button is reported as unhandled, so the control never acts on a click. Left clicks should be handled as users expect, while other mouse buttons stay unhandled.

Both OnMouseDown and OnMouseUp bail out with False unless `button` equals the literal 1. The integer that arrives is probably the WinForms `MouseButtons` value cast to Int, which for the left button is not 1. That would explain why a real left click fails the guard and falls through as unhandled. I'd rather compare against `CInt(MouseButtons.Left)` in both overrides than change what the caller sends. Other controls probably already expect that encoding, so remapping at the caller risks breaking them. This needs a check before I rely on it. Right and middle buttons still fail the test and return False, so their behaviour stays as it is.

A test should go through the window's real mouse dispatch rather than calling the override with a hand-picked number. Otherwise it would only re-assert the literal. It should click the control and assert that its action fires exactly once.